On a fresh MySQL database, the stock actions table has no RowId column, though the sync reads stock actions in RowId order just like stock logs. Fresh installs need that column created and numbered by the database so the sync can read actions in insertion order.

On a fresh database, after UpdateSchema, the migration runner adds an auto-increment, unique RowId column to StockLogs when the connection is not SQLite. It does this outside the mapping, then marks every schema and data migration as applied and returns. StockActions never gets that column on this path. The model for stock actions already has a RowId property, so the mapping would probably try to create it as a plain column. I am marking it [Ignore] so the database owns the numbering, and the fresh path has to add the column itself.

The simplest fix is to run the same ALTER TABLE statement for both tables, inside the existing non-SQLite check. SQLite stays skipped, as it is today. I should check that the RowId migration used on existing databases also covers StockActions, because it is marked applied here and will never run on a fresh database. A test should create a fresh MySQL database and check that both tables have an auto-increment, unique RowId that fills in on insert.